In the single-player world, the start house that holds the starting car is never placed at the map's start point. The player spawns with no home or start car nearby. When world generation finishes its setup, the start house should stand at the start location, on the ground.

Right now the setup routine fills radiusOf from each spawnable prefab's PrefabRadius and then sets started. It never places a POI at the player's start. The start house is pois[1] in itemdatabase.s; its fixedSpawnScript holds the start car. So nothing puts that house where the player begins. I'll add one poiClass with prefabId 1 right after started is set, but only for _id 0, so other generators don't add duplicates. Its posID is the singlePlayerStart position converted with mainscript.GlobalFromUnityPos, rounded to two decimals so it matches grid-style IDs. If singlePlayerStart is null, I use the origin. pos.y comes from setting.Height, or 0 if setting is null. alignRadius uses PrefabRadius(1) so the terrain flattens under the house.

I guard on the database, the pois array, the array having more than one entry, and the entry not being null, so missing data doesn't throw. I still need to check that Add handles a POI added after started is set, and that normal generation can't drop a second home nearby. A test should check that exactly one prefab-1 POI sits at the rounded start x/z, at terrain height.